The juicer station (`JewsergiJojulja`) has no tests in the Issue 9 station suite, while the purifier next to it does. Nothing catches a regression in how pressing the juicer button turns the ingredients on the table into juice. We want coverage of the normal run: the ingredients are mixed into the cup, the colour and saltiness are averaged, and the table is cleared. We also want coverage of the cases where pressing must do nothing: when no ingredients have reached the table yet, and when the cup is held out of the machine.

The suite already drives the purifier end to end through a synthetic scene. It puts blueprints on a plate, loads the station, taps screen positions and steps the host clock. The juicer has no equivalent scene, so I can't load it at all. I need a builder in the scene helper first. It should be registered under "Jewsergi" next to "Jungsugi" and give `JewsergiJojulja` every reference it touches: the shake transforms, the mix limit, the button and its collider, the lid animator with open and close clips, the col bone, a `LiquidStream` with particle, bone and skinned mesh, the cup and its wrapper, and a shake particle. If any of these is missing, the station will probably throw on its first frame. That is why each test ends by asserting that `Host.Errors` is empty.

For the normal run, I put a red strawberry with Salty 0.6 and a blue blueberry on plate 0. The lid should be opening right after load. After 2.2 seconds both items should be in `tableFood`, and I keep references to those objects. After tapping the button and waiting 0.6 seconds, I expect the Mixing state, the "JewsergiLoop" sound at volume 0.6 and a running stream. One second later the machine body should be rotated off identity and the cup filling. After another 1.1 seconds the state should be back to Default, and `curColor` should be the plain mean (0.5, 0, 0.5, 1). The cup's Salty should be 0.3, which assumes the blueberry has no salt by default. The cup should be filled with a green channel under 0.5, the table empty, the ingredient objects destroyed, the lid open again and the stream stopped. Comparing the destroyed objects with `f == null` uses Unity's overloaded equality, which is the right check here.

The second test covers the guards. I tap the button before the strawberry has landed, and the juicer must stay in Default. Once the strawberry is on the table, I use the second mouse button to hold the cup out, so that `isInJewSergi` is false, and then I press and release the primary button. The state must stay Default, the loop must stay silent, the cup must not fill and the strawberry must remain. I chose the two-finger setup over simply moving the cup because it is the input a player can actually produce.

Timings are the fragile part. Running past the thresholds by a little, instead of checking exact frames, keeps the tests tolerant of step granularity. The loop volume is the exact value 0.6, and the tests will fail loudly if that tuning changes.

I use colour equality with `Assert.Equal` on `Color`. That depends on `Color.Equals`, which compares the components exactly, which is probably fine for an exact mean of 1 and 0.